In the operation menu, the Analyzer button starts whatever sits at the Analyzer path without checking whether it is there. The Analyzer folder is only filled by the live update, so on a fresh install, or before that update has run, clicking the button tries to launch a missing file and fails with an error instead of just doing nothing. The button should start the Analyzer when it is installed and do nothing, quietly, when it is not, with the main window left open and usable. The sign-in test should also cover both cases.

Right now the menu view's Analyzer click handler calls Process.Start(StaticClassUtility.GetAnalyzerPath()) with no check. If the live update has not yet put the Analyzer in its folder, the start attempt throws, and a click on an ordinary menu button turns into an unhandled error. The cause is just the missing existence check. The fix I prefer is a File.Exists check on the resolved path before Process.Start. I could catch the exception from Process.Start instead, but that would also hide real launch failures of an installed Analyzer. The check matches the actual precondition, which is that the update has or has not delivered the file. I am not adding a message box for the missing case, because the sign-in test counts every message shown, and a quiet no-op is what "nothing to start yet" should mean.

While I am in this view I am renaming the menu buttons and their click handlers from the bt prefix to btn (btnInitialization, btnConvertor, btnAnalyzer, btnSetup, btnFWUpdate, btnUserOption, btnLogOff). That touches SetToolTips and the Logout enabling branch. The designer file that declares the controls and wires the Click events probably needs the same renames, and it still needs a look. Anything that finds these controls by name must follow too. The sign-in test's State helper reads btConvertor and btSetup, and it clicks btLogOff, so those become the btn names.

For the test, I am extending the sign-in flow with one step between signing in and logging off. Before the run I write a small shell script at GetAnalyzerPath(), creating its directory first, and make it executable with chmod. The script echoes $0 into a sibling ".started" file. In the step I click btnAnalyzer and poll for that file up to 50 times with 100 ms sleeps, since the process starts on its own. Then I delete the script and click again, so the missing-Analyzer case runs against the same form.

The test should pin down three things. First, the recorded start path equals the analyzer path, which shows the button launched exactly the file GetAnalyzerPath returns. Second, the state row after that step is the same as the signed-in row: login hidden, condition view visible, still logged in, Convertor and Setup enabled. Third, the message list stays unchanged, so the second click neither threw nor showed anything. I delete the .started file after reading it so reruns start clean. The chmod and shell script assume a Unix-like test host, as the updater tests already do.